Nothing checks that `$read` with the `p` switch runs each piped command on a line exactly once. If those commands ran twice, or not at all, scripts that count or change state would silently go wrong. A regression test should pin down the intended behaviour.

With the `p` switch, `$read` treats a line of the form "text | cmd | cmd" as piped commands. The expectation to pin down is that it returns the first segment and executes each later segment. I still need to look at the `$read` implementation to confirm where the segments get queued and run. A duplicated run, for example once when queued and again on a flush, would be easy to miss with idempotent commands. So the test should use `inc`, whose result changes with every run. A line of "first | inc %p1 | inc %p2 2" gives a return of "first" with %p1 at 1 and %p2 at 2 only if each command runs exactly once. The trailing CRLF in the file also checks that the line ending doesn't get into the last argument.

Globals persist across tests, so I remove %p1 and %p2 first, on the UI thread through `ProgramHost.Ui`, because the other test helpers touch `Scripting.GlobalVariables` there too. I write cmds.txt into `Program.ConfDir` so the relative name resolves. Then I assert through the existing `Evaluate` and `Var` helpers rather than poking at internals.